This form's data lookups no longer match the filter options on the data classes. The where and order-by choices it uses (such as CompanyCode and All on CompanyPicture, DocuLayout and Default) have been renamed, and the code no longer lines up with them. In some places the selected option also ignores the custom WHERE or ORDER BY text the code supplies. The picture list, layout lookup and company defaults should load again, filtered by company and sorted as the code intends, and the form should build against the current data classes.

Right now the form loads three things. It fills the image list from CompanyPicture, filtered by CompanyCode, with OrderByFilters.All, even though it sets VALNOLIAOrderByCustom to sort by sPictureCode. It looks up a DocuLayout with WhereFilters.All while building a VALNOLIAWhereCustom clause on sDocuType and sLayoutCode. It reads the company's Default row by WhereFilters.CompanyCode. The data classes now name their filter members after columns, indexes or the custom-clause slot, and the old names no longer match. Worse, choosing All next to a custom clause probably means the custom text is never applied, so the layout lookup and the picture ordering would not do what the surrounding code clearly means.

So I'll point each call at the member that matches its intent. The company-only filters become WhereFilters.sCompanyCode. The picture ordering becomes OrderByFilters.ISCDOrderByCustom, so the sPictureCode order is used. The layout lookup becomes WhereFilters.VALNOLIAWhereCustom, so the doc-type and layout-code clause is used. Keeping the hand-written custom clauses is less churn than switching to index filters like IX_DocuLayout, which another form uses. The prefix of the custom-slot members is not the same on every class, ISCD on some and VALNOLIA on others, and the reason is unclear. I have to check each enum and not assume one prefix.

Other forms that use these classes need the same renames. Tests should pin down three things: the image list holds only the current company's pictures, in sPictureCode order; a layout lookup returns the row for the given doc type and code; and the Default read returns the current company's row.